The UI manager is hard to read and maintain. Several variables have names that say nothing: three AdColony reward dictionaries are called `ac`, `ad` and `ae`, the timer's minute and second values are `a` and `b`, a list of canvases is called `camNames`, and the button handler's argument is `btnName` though it holds a Button. The level-select screen also assumes exactly 20 levels in a hard-coded loop, so adding or removing levels silently breaks which buttons unlock. The names should describe their contents, the level loop should follow the game's real level count, and nothing else should behave differently.

Most of this class works, but reading it is slow because the names hide their meaning. In the AdColony region there are three private static dictionaries, `ac`, `ad` and `ae`. Only their trailing comments explain them: currency name to amount, native virtual currency name to amount, and the V4VC reward items that are not native currency. I'll call them `currencies`, `nativeCurrencies` and `v4vcRewards` and keep the comments. They are private, so every reference is inside this class, and the compiler will catch any use I miss.

In the `S1_GamePlay` branch, `FindObjectsOfType<Canvas>()` fills an array named `camNames`. It holds Canvas components, not camera names. The loop turns `Canvas_HeadShot` on or off against every other canvas, depending on whether `fpsCamera` is enabled and whether `IsGamePaused` is set. When the game is paused in FPS view, it disables every canvas not named `Canvas`. I'm renaming the array to `canvases` and leaving every condition exactly as it is, including the case where the FPS camera is off and the game is paused. That case matches no branch and changes nothing, and I'm not adding handling for it here.

In `Timer`, `a` and `b` are the whole minutes and the remainder seconds of `totalMissionTime`, cast to int. The four-way padding builds mm:ss, adding a leading zero when a value is 9 or less. Renaming them to `minutes` and `seconds` makes the padding obvious. The summary comment refers to "a = 2 and b = 5", so it has to change too, to speak of 2 minutes and 5 seconds in the "02:05" example. The string concatenation stays the same, so the text shown does not change. In `FncBtnPress`, the parameter becomes `button`, and the switch on `button.name` is otherwise untouched. This method is probably wired to buttons through UnityEvents in the inspector. As far as I know, persistent calls store the method name and argument type, not the parameter name. Still, I should open a scene and confirm the buttons still fire.

The one change in behaviour is on `S0_SelectLevel`. Child 0 of `Pnl_Content` is handled separately. The loop then runs `i` from 1 while `i < 20` and compares each index with the `UnlockedLevelId` pref. That 20 is a second, hidden copy of the level count. I'm replacing it with `Values.NumberOfLevels`, which should probably be the project's shared level count; I still need to check that it exists and what it holds. Keeping the strict less-than and the start at 1 means the loop covers the same children as today if the value is 20. If the constant counts something different, such as the number of the last level rather than the total, the loop would be off by one. If it is larger than the number of children under `Pnl_Content`, `GetChild` would throw. I need to check its definition against the panel's child count.

The same cleanup applies in GameManager. There, `FindGameObjectsWithTag("Enemy")` returns GameObjects but is stored in `enemyTransforms`, so I'm renaming it to `enemies`. The existing comment already notes that every Enemy-tagged object in the scene is deactivated, not only those in the current mission. That is current behaviour, and I'm leaving it as it is.

To check the work, a test should confirm the timer shows "02:05" for 125 seconds left. It should also check a value of ten minutes or more, and a value with zero seconds. On the level-select screen, a test should confirm that the number of buttons that unlock for a given `UnlockedLevelId` matches the number before the change. In gameplay, toggling the FPS camera and pausing should still switch the headshot canvas and the main canvas on and off as they do now.